When text scaling is on and a text is too wide to fit in 90% of the available width at any font size, the shrink loop keeps lowering fontSize past every sensible value. It should stop at font size 1 so overlong text stays valid and the scene carries on normally.

In the scaling branch of sc_wrap_text, the loop reads the renderer bounds and then lowers TextMesh.fontSize by one. It repeats while larghezzaMax*0.9f from the sc_wakeup_celegui component on "wakeup" is smaller than scrittaBounds.size.x. Because the bounds are read before each reduction, the loop exits one step after the width first fits. A string that never fits has no exit except the width check, so fontSize keeps falling below 1. The existing comment even says so.

I want the smallest fix: add a second condition so the loop runs only while fontSize is greater than 1. That floors the size at 1 and keeps the current one-step-late behaviour for text that does fit. A test should use a string far wider than the limit with scaleText on and assert that fontSize ends at exactly 1. The existing test for text that fits should still pass. The comment needs updating to match.